Two label-printer tests each dig a stored image out of the printed output by hand. One checks that downloadimage at 90 degrees stores a turned BMP. The other checks that intloadimage converts a PCX to BMP. Each uses its own ad-hoc approach: a regex loop with a BinaryReader, or IndexOf arithmetic with a hard-coded offset of 9. This is hard to read and easy to get wrong. I'd like both tests to read the "~EB" stored-file payload, and a BMP's width and height, in one clear, shared way. The assertions should still check the same things.

Right now DownloadimageAt90StoresTheBmpTurned matches every "~EB,LOGO(0|90),<n>\n" in the printed text and asserts there are exactly two. For each match it turns the next 26 characters into bytes, skips 18 of them with a BinaryReader, and reads two Int32s. Which size it expects depends on the captured group. The PCX test does something similar in a different way. It finds "~EB,LOGO,", parses the length using a magic 9, and takes that many characters after the newline to check for "BM". The two tests parse the same command format in two different ways, and the loop hides which size is expected for which name.

I'll add a small helper, Stored(printed, command). It regex-escapes the command, matches ",(\d+)\n" after it, and asserts the match succeeded, with the command as the message so a failure says which file is missing. Then it returns exactly the announced number of characters. That captures the "~EB,name,length\n payload" format once. For sizes, a second helper, BmpSize, reads the width and height as little-endian 16-bit values at offsets 18–19 and 22–23. That is enough for these small test images, which are 24×16 and 16×24, and it avoids the BinaryReader and byte-array conversion entirely.

There is one edge case to watch. "~EB,LOGO" must not accidentally match "~EB,LOGO0" or "~EB,LOGO90". The required comma after the escaped command prevents this. The 90-degree test then makes two direct assertions: LOGO0 is {24,16} and LOGO90 is {16,24}. Each file is looked up by name, so the explicit count of two goes away. The PCX test becomes a single StartsWith "BM" on the stored payload. Its final EndsWith check on the "~IP" output stays as it is.